Cancelling a sync queue item that does not belong to a group has no effect in the transfers view. The item stays in the pending or completed list with no Removed notice. Cancels for ungrouped items should update the view the same way grouped ones already do.

Right now the cancel handler looks up the pending model with FindPendingModelForId(msg.SyncQueueItem.GroupId). If nothing is found, it tries FindCompletedModelForId with the same GroupId. For an ungrouped item, GroupId is null. The comment I'm adding says the progress handler tracks an ungrouped item under its own Id, so probably no model is keyed by a null group. Both lookups come back empty and the cancel is silently dropped.

The fix is to use GroupId when it exists and fall back to the item's own Id, the same way the progress handler keys its models. I'll compute this once and use it for both the pending and completed lookups. I'm not changing the lookup helpers, because that would hide the keying rule in another place. Grouped items still resolve by GroupId exactly as before.

A test should cancel an ungrouped item that is pending and check that it becomes a Removed notice. It should also cancel an ungrouped item that has already completed and check that it disappears with no notice.